Renaming a sheet to a name another sheet in the same book already uses should be refused. The rename dialog should stay open with the entered name selected for correction, and both sheets should keep their original names. Duplicate sheet names make sheets ambiguous.

Today the rename dialog (frmSheetName, opened from tsbSheetRename) probably accepts a name that is already taken in the book, or it resolves the clash somewhere that leaves the dialog closed. I want the clash caught when OK is pressed. The dialog should stay visible, select the text in txtName so the user can type over it, and leave the model untouched. My plan is to base the check on the book the sheet belongs to, so the rule lives with the sheets themselves and not only in one form.

That has a knock-on effect in frmSheetMove. It currently assigns the free name before inserting a sheet into another book. At that moment the sheet's old book may still hold that name, so the check would look at the wrong collection. I will compute the free name first, insert the sheet, then assign the name. Other callers that set SheetName on sheets moving between books probably need the same review.

The test should rename the second sheet to the first sheet's name and press OK. It should then check that the dialog is still visible, that the selected text is "Weights", and that after cancelling the names are still "Weights" and "Sheet2".